The tooltip only shows correctly when the target control is a direct child of the control whose mouse moves are being watched. When the target sits deeper, inside a panel or group box, the hover area is offset, so the tooltip appears in the wrong place or never appears. Hovering anywhere over the target should show it.

EnabledParent_MouseMove tests e.Location, which is in enabledParent's client coordinates, against Target.Left/Right/Top/Bottom, which are in Target.Parent's client coordinates. The existing comment admits this only works when the two are the same control. When Target is nested in an intermediate container, the two coordinate spaces differ by that container's offset, so the hit rectangle is shifted. I convert the point through screen coordinates: enabledParent.PointToScreen(e.Location), then Target.Parent.PointToClient. That works at any nesting depth and avoids summing Location offsets by hand, which would get borders and scrolling wrong.

The inclusive comparisons stay as they are, so the right and bottom edges still count as inside. Target.Parent is now dereferenced unconditionally, so if the target can ever be detached while this handler is hooked up it would throw. That probably needs a look. A test should place the target inside a nested panel with a non-zero location and check that the hit test is true at its real position.